When a new checkbook is created from a chart-of-accounts template (.ca), it gets the template's accounts and account ranges, and its first default cash account becomes the checkbook's cash account. The other default accounts the checkbook uses, such as rent income, receivables, prepaid, security deposit and late fees, are left empty, so they have to be picked by hand before the book is usable. Templates should be able to name which account fills each of these defaults. A checkbook created from the default chart should then come out with all of its default accounts set, and keep them after it is renamed and saved.

Today the template reader parses a header line of GLAccts column names and turns each later line into a row dictionary. Level is read as a number. Account, Description and ParentAccount are kept as text. Every other column is read as True/False. After the chart is built, the checkbook record gets its range _Low/_High fields from the top headers and Num_Digits if it is null. Acct_Cash is filled from the first default cash account when it is empty. Nothing else in the template can reach the checkbook's Acct_* fields, so any column naming them would only be misread as a Yes/No flag.

I'll add a Default column. It holds the name of a CheckBook field, such as Acct_Rent_Income, and maps that field to the account on the same line. While parsing, I'll collect these into a dictionary of field name to account. An empty cell is skipped. The lookup uses the Account value already stored in the row, so Account has to come before Default in the header, which is probably true of any sensible template. Then, next to the range assignments, I'll write each collected value into ck.Fields.

I considered a separate mapping file or hard-coded account numbers. A column in the template keeps the defaults beside the accounts they name. Later uses of the same field name overwrite earlier ones. A name that isn't a real field will make ck.Fields throw, so template authors must use exact column names. The default template in the Templates folder needs the column filled in. The test should create a checkbook from the default chart, rename and save it, then check Acct_Cash, Acct_Rent_Income, Acct_Receivable, Acct_Prepaid, Acct_Security_Deposit and Acct_Late_Fees.